When a timeline is saved through the legacy timelines endpoint, any auto-tag rule sets sent in the request body are silently dropped. The endpoint should store them on the timeline when they are provided, so auto-tag timelines can be written with their settings.

Right now the legacy save action builds a change log from the resource's groups, group lists and activities. It hands that log to timelineService.SaveChangeLogAsync and returns the key, last sequence and activity ids. TimelineDataResource now carries an optional AutoTagSettings, and Timeline has an AutoTagSettings init property. So the settings only need to reach the timeline record before it is saved. Since Timeline is a record with init properties, I'll take a copy with the settings set, just before the save call. I won't route this through the change log, because the settings are a property of the timeline, not an entity type with EntityTypes entries.

A missing value (null) means "leave the stored settings alone". The resource's doc says the given settings replace the stored ones, so I set them only when they are non-null. An empty AutoTags array still counts as a replacement. I still need to check that SaveChangeLogAsync actually persists AutoTagSettings from the timeline it receives. Tests should cover three cases:
- provided settings are saved,
- null leaves the existing ones unchanged,
- an empty array clears them.